The render output window misbehaves in several everyday situations. Dragging it by its panel does not follow the mouse: the window jumps away from the cursor instead of moving along with it. Minimizing it resets the graphics device against a panel with no height. The minimized placement can also be written as the saved default position, so the next start may restore an unusable window. A short or damaged settings file can leave the file open. The window should drag smoothly with the mouse, survive minimize and restore, and remember only real on-screen positions.

Dragging is the most visible fault. demoPanel_MouseDown stores e.Location, which is in panel coordinates. demoPanel_MouseMove then sets this.Location from e.Location minus that start. The result is a small panel-relative offset used as a screen position, so the window snaps toward the top-left of the screen. The panel also moves with the window, so its coordinates can never describe where the window belongs. I will work in screen space instead. On mouse down I record the cursor's offset from the window's Location using MousePosition. On move I place the window at MousePosition minus that offset. This keeps the grab point under the cursor. A test should pin it down: put the window at 600,500, set the cursor to 800,700, press, then move the cursor to 804,703. The window should end at 604,503. The event's own coordinates should not matter, so the test drives the real cursor.

Minimizing is the second problem. DemoWindow_SizeChanged already returns early when the owner or its DxEngine is missing. Otherwise it marks the device lost, and the doc comment says a zero panel height gives an infinite or NaN aspect ratio. I will add a zero demoPanel.Height to that early return and leave the reset until the window is restored and has a real height. Restoring fires another size change, so the reset still happens then.

saveWindowPositionToFile writes X, Y, Width and Height with no check. A minimized window probably reports an off-screen location and a tiny size. If the save runs while minimized, that placement becomes the default, so I skip saving whenever WindowState is Minimized. The previous good record then stays in place. I am not changing when the method gets called; its callers still need a look.

DemoWindow_Load closes the stream only after all four reads succeed. A short file throws in the middle, and the empty catch leaves the stream open. I will declare the stream before the try and close it in a finally when it is not null. The existing Close inside the try can stay, since closing a FileStream twice is harmless. A missing or short file still leaves the designer location and size, as documented.